The distance arrows around a selected object sometimes measure to the wrong wall. When a room is cut out of the floor next to an object, the arrow towards it should end at that room's nearest wall. Today it can jump past it to a farther contour edge, so the displayed distance is wrong.

SetIfIntersected casts a 1000-unit segment from the check point along the direction and tests it against one contour edge. It only acts while distance is still 0, so whichever edge happens to be hit first sets the value, and every later edge is skipped even when its hit is nearer. With a single outer floor contour this goes unnoticed. Once a small room is drawn beside the cube, though, the outer boundary may be visited before the room's wall, and the arrow stops at the far edge. I plan to always compute the intersection and accept it when distance is still 0 or the new hit is closer. I don't want to sort edges or reorder the contour walk, because a running minimum over whatever order the caller uses is simpler. The 1000-unit ray limit stays as it is.

In the selection test I add a scenario. I turn off tile editing, enable build mode, mouse-draw a closed rectangle from (1.4, 0.2) to (1.7, 0.8), press Return, and reselect the cube. I then assert the up field reads 0.55 to three decimals, which pins the nearest-wall behaviour.